The patient management box no longer builds against the shared presenter, model and helper code. Those libraries now use different names for the usage modes and the patient validation failures, a different message box API, and non-nullable dates on the patient. The box also has to satisfy the presenter's view contract, which now expects it to expose its patient, redraw itself and shut down on request. It should build again and behave as before for adding and editing patients, and show the patient icon instead of the readiness icon it shows today.

Today the box uses Usage.Adding and Usage.Modifying to choose between add mode and modify mode. In add mode it shows the add buttons and makes add-and-load the AcceptButton. It leaves the insurance, practice and reputation combos unselected, and it closes without asking to save. In modify mode it shows only the modification button. DisplayPatient switches to modify mode as soon as a non-empty patient is shown. It copies DateOfBirth, InscriptionDate and LastUpdate into the date pickers only when those nullable values HasValue. Validation failures are mapped to controls through PatientFailedOn members such as LastNameNotValid and DOBBeforeToday. None of these names exist in the shared code any more, so the box does not compile.

The cause is a consolidation of the shared types. Usage now has Insert and Update, which the sibling boxes already use, and the quick insert box drops its QuickAdd value in favour of Insert. PatientFailedOn has new members: LastNameEmpty, LastNameIsNumber, FirstNameEmpty, FirstNameIsNumber, PlaceOfBirthIsNumber, DateOfBirthInFuture, InscriptionInFuture, EmailInvalid, the three NotSelected values and DobBiggerThanInscription. I will remap each old member to the new one with the same meaning and keep the control it targets. Both name checks go to tb_LastName or tb_FirstName. The future-date checks go to their pickers. The inscription-versus-birth check still goes to dtp_Inscription, as the old InscriptionDateLesserThanPatientCreationDate case did. The quick insert box sends that same failure to dtp_DOB, because that box has no inscription picker. I will leave that difference alone.

The patient's dates are now plain DateTime values. The obvious options are to reintroduce nullables at the edge or to wrap the values. I will instead test against DateTime.MinValue, which is what the quick insert box does now, so both boxes read "unset" the same way. The existing behaviour carries over on purpose. An unset birth or inscription date leaves the picker's previous value in place. An unset LastUpdate still falls into the else branch. I still need to check that the model really stores MinValue for unset dates and not some other default.

The remaining edits are API moves. MessageBoxes.Question no longer takes a MessageBoxButtons argument, and I assume it still offers Yes and No, since the save prompt compares the answer with DialogResult.Yes. PredifinedTextBoxes becomes PredifinedMsgBoxes. DoctorSearchBox is now built with settable SplitterDistance and DefaultView properties rather than a constructor. AddressControl now lives in Phoenix.Presenter.Management.Controls, so the field type and the designer's construction both need the fully qualified name. SearchBoxView comes through a static import of Phoenix.Presenter.Search.SearchBox. IconValue.ReadinessRed no longer fits and becomes IconValue.Patient, the same value the quick insert box now returns.

For the view contract I will add a Patient property that simply forwards to ItemToManage. RefreshGui will re-run DisplayPatient without reloading anything. ShutDown will call OnClosing with a fresh CancelEventArgs and then Close, as the family view does. One edge case: Close will raise FormClosing, so in modify mode a presenter-driven shutdown still asks whether to save. In Insert mode it closes silently. Assigning Patient does not by itself redraw anything, so callers need RefreshGui afterwards. Other boxes that use the old Usage or PatientFailedOn names will need the same treatment.

Tests should check the following. Constructing the box gives Insert mode, with btn_Add visible and AcceptButton set to btn_AddAndLoad. Displaying a non-empty patient switches to Update mode and sets the title to "Manage: …". MinValue dates leave the pickers unchanged. Each new PatientFailedOn value puts its error on the expected control. The icon is IconValue.Patient.